A query cannot be created without an entity name up front, and it has no way to ask for a reading isolation level such as a dirty read that does not wait for writers. Also, system steps in the returned attributes, like the display name, the "all attributes" step or the current object, do not mean anything to the provider. The query should expand them into real attributes before it runs.

Today Query only has constructors that take an entity name, so code that builds a query and sets EntityName later, such as object initializers, cannot do so. I'll add a parameterless constructor that chains to the two-argument one with nulls. Run hands the query straight to DataProvider.Current.Run. Step.All, SSDisplayName or CurrentObject in ReturnAttributes reach the provider unchanged, although callers like QueryValue and CriterionExists add Step.CurrentObject. Expanding once in Run means each caller does not have to, so I'll call PathsCollection.Expand with the entity's object description and assign the result back to ReturnAttributes. Since the result is assigned back, running the same query twice expands it again. Expand probably has to leave already expanded paths alone, and that still needs a look. When EntityName is still null, GetObjectDescription will probably fail or return null, and Expand has to cope with that.

The new IsolationLevel property defaults to Unspecified, so existing queries keep the provider's behaviour. The provider still has to read it and open its transaction with that level. Tests should check that SSDisplayName expands into display-name attributes, that a default query runs unchanged, and that ReadUncommitted reaches the provider's transaction.